The visitor target report names the interval, visitor, customer group, goods group and product for each target, but not the route (path) the target is set on. A target tied to a path therefore appears without it. The report should show the path's name so users can see which route each target covers.

ReportInterval builds its rows from vis_goals joined to visitors, custgroup, kagroup and inventory. Each of these supplies a name column for the IntervalDTO. The path a goal is set on is stored in vg.PathID, but nothing resolves it to a name. So GetVisitorTarget, which probably takes its target rows from this query, cannot report it. I will add a left join to masir on vg.PathID = masir.rdf_masir and select masir.name as PathName, next to the other names. It has to be a left join, like the other optional names, so goals with no path or an unknown PathID still appear, with a null name, and are not dropped. The DTOs probably need a PathName property carried through to VisitorTargetDTO, and I still need to check that.

The existing test GetVisitorTarget_PairsEachTargetWithTheVisitorsSales should seed a goal with PathID 5 and a masir row (rdf_masir 5, name "North"). It should then assert that row.PathName is "North" alongside the interval, visitor and targets, and that the sales figures are unchanged.